Several scripts use throwaway local names such as `tmp`, `e`, `trigger1` and `localPos1`, or names that say the wrong thing. Readers then have to decode what each value holds. Rename these locals so each says what it contains, and keep behaviour exactly as it is.

In the mail row setup, the row's `sizeDelta` is read into a local called `tmp`. Its x component is then used to slide `container` in by one row-width with `DOLocalMoveX(...).From().SetRelative()`. The comment explains the intent, but the name hides it, so I'll call it `rowSize`. The tween call stays identical: same negated x, same 0.3f duration, same `Ease.OutBack`. The cast to `RectTransform` and the listener wiring above it are left alone.

This belongs to a wider naming cleanup, so the same kind of rename applies elsewhere. In the viewport script, `windowAspectRatio` becomes `windowResolution`, since it holds width and height, not a ratio. In the drag handler, the numbered trigger entries and `e` get descriptive names, and `localPos1` becomes `bottomLeftLocal`. In the drag handler I'm keeping the unused PointerUp entry unregistered, exactly as now; that behaviour is not part of this work. Nothing observable should change, so the checks are that everything compiles and the row slide-in animation looks the same.